The roll-back value typed into the roll-back box on the price form is not used when a markup optimisation runs. Whatever the user enters there should apply to the run, whichever of the four markup codes (12 to 15) is chosen. Today the entry can be stale or ignored, so price rollbacks come out wrong.

Each of the four markup handlers on priceform gathers its inputs, such as optgrp from groupComboBox, and then calls OptimisepartFile with FILENAME & ".Pbr", partarayENDI, its own code (12, 13, 14 or 15), 448 and the other settings. None of them reads rollBkBox before that call. The rollBack variable, which is probably a form-level field that the optimisation reads, therefore keeps whatever value it already had instead of what the user just typed. I still need to check where rollBack is declared and how OptimisepartFile uses it.

The comment at code 12 says the four handlers differ only in the code number, and a change to the shared steps belongs in all four. So I will set rollBack = rollBkBox.Text.Trim just before the OptimisepartFile call in every handler. I am not threading it through as a new parameter, because that would touch the signature and every caller. Trimming stops stray spaces from breaking any comparison. An empty box gives an empty string, and whatever OptimisepartFile does with that needs a look. A test should run each of the four codes with a rollback entered and confirm the value reaches the optimisation, including a value changed between two runs.